When a calendar day style is copied with ApplyStyle, a bold or italic font on the source comes out Regular. Only the family and size carry over. The copied style should keep the source font's full style, so that copies look the same as the style they came from.

Right now CalendarDayStyle.ApplyStyle builds m_Font with new Font(style.Font, FontStyle.Regular). That copies the family and size but always forces Regular, so any Bold, Italic or other style flags on the source font are lost. The comment even describes this loss. The other fields are assigned straight to their backing fields, and I leave that alone. The fix is to pass style.Font.Style to the same constructor. This keeps the point of building a new Font, which is that the copy never shares the source's Font object, and it now carries the style over too. I could assign style.Font directly, but then the two styles would share one Font instance, and the comment says that is deliberately avoided.

CalendarWeekNumberStyle and the month picker style's ApplyStyle follow the same Regular pattern, so they get the same fix. Tests should give the source a Bold | Italic font, apply it to a fresh style, and check that the copy's Font.Style matches the source and, where relevant, that the size stays at 10.